When an existing payment paid by Cash or Other is loaded, its invoices disappear from the patients grid instead of being listed, so the user cannot see what it covers. Internal comments on selected rows should also reach the orders for those rows' invoices.

Today, loading a Cash or Other payment calls `UpdatePanelVisibility`, then `patients.RemoveRow(payment.ListInvoices)`, then `ResetLayout`. The comment above it even says the payment's rows are taken out of the grid. That is the opposite of what someone opening a payment needs: the invoices already on the payment should be visible. I want `AddRange` with the same list and a corrected comment. The sibling payment forms get the same swap, so the screens stay consistent. It still needs a look whether those rows can already be in the grid at that point, because `AddRange` could then show them twice.

The internal-comment path builds the order ids from `selectedRows.Select(c => c.InvoiceId)`. Another billing form switches to the row's `Id` for the same `GetOrderByInvoiceIds` lookup. I'm probably right that `Id` holds the invoice identifier for these rows, but I'll confirm that on the row type before relying on it.

A test should pin two things. First, loading a Cash or Other payment leaves each of its invoices in the grid. Second, commenting on selected rows passes their `Id` values to `GetOrderByInvoiceIds`.